Names whose text already contains parentheses are split wrongly when a shipping method's "Name (Code)" text is parsed. For "Name (A) (B)" the code comes out as "A) (B" instead of "B". The last parenthesised part should always become the code.

`VersandartRegex` is "(.+?) \((.+)\)$", with a lazy first group and a greedy second group. The lazy name group stops at the earliest " (" that still lets the rest match. So for "DHL (Express) (DHLX)" the name is "DHL" and the code is "Express) (DHLX". That is the opposite of what the doc comment promises. A single-parenthesis entry like "Name (Code)" happens to work either way, which is probably why this went unnoticed.

I swap the quantifiers. The first group becomes greedy, so it backtracks from the end to the last " (". The second group becomes lazy, but because of the `$` anchor that changes nothing: the greedy first group is what keeps the code inside the final pair. That gives name "DHL (Express)" and code "DHLX". I also correct the comment to say "greedy", since it currently describes the behaviour wrongly.

Plain entries with one pair of parentheses should still split the same way. A test should pin both cases: the simple "Name (Code)" and a name that itself has parentheses. I still need to check that the callers using the captured groups expect this split.